An invitation popup that is closed because another invitation was accepted never shows again when the same game invites me later. Today only accepting or denying that one game, or cancelling all pending invites, clears the "already shown" record. Any way an invitation popup goes away should let a later invite to its game show again.

Right now GameManager keeps the "already displayed" list of invite game IDs tidy in two places. The join path calls RemoveInviteGameFromListDisplayedPopup for aGameId, and CancelAllPendingInvitePopup calls it for each InvitePopup before closing it. But the join path also clears the other screens via RemoveAllScreen, probably keeping only the NotificationScreen, and that closes the other pending InvitationPopups without clearing their IDs. Those games then stay marked as displayed, and later invites to them are skipped. Adding another call at each place a popup can close would keep missing paths. Instead I'll have InvitationPopup clear its own GameId in OnDestroy and drop both calls from GameManager. OnDestroy also runs during teardown, so it only touches NordadexManager when MonoSingleton<NordadexManager>.IsInstantiated is true.

Unity defers destruction to the end of the frame, so the entry is cleared a frame later than it is now. The test has to advance a frame after CancelAllPendingInvitePopup before it re-invites. The test should queue a second invite before accepting a denied one. It should check that no LobbyPrivate or InvitePopup screen is left, that a re-invite to the closed game shows a popup with that GameId, and that after a cancel-all both games show again.